Callers of the lockers repository still pass a `throwInCaseOfMissingLocker` flag to `GetLockers`. Locker retrieval should be called the same plain way everywhere, without per-call flags, so the thumbnail migration tree updater keeps working against the simpler call.

Both methods of `ThumbnailMigrationTreeUpdater` call `_lockersRepository.GetLockers(throwInCaseOfMissingLocker: false)` and then pick the locker with `First(x => x.Id == lockerId)`. The flag adds little here. As the existing comment says, `First` throws `InvalidOperationException` when no locker matches, and the `finally` block still releases the synchronizer. The builder's `includeLockerPaths: false` call is moving to a parameterless `GetLockers()` at the same time, so I'll make these two call sites match.

I'm keeping `First` rather than switching to `FirstOrDefault` with a null check. That keeps the lookup step unchanged instead of quietly swallowing a missing locker. Before I settle this, I need to check what the parameterless `GetLockers` does now about missing lockers. If it throws on its own, the exception type may change. The comment that says the repository is "asked not to throw" would then be stale and need rewording.

A test should pin down two things for an unknown `lockerId`. An exception still propagates, and the synchronizer is still released. For a known locker, every file is sent through `ToNode`, and the clear path passes null to `UpdateThumbnailBlobMetadata`.